The test names in the Entity.Tests suite begin with prefixes like "Job4_" and "Job5_", which are numbered work items and say nothing about behaviour. They should be renamed to describe only what each test checks, so failures read clearly and the names stay meaningful if the numbering goes away.

In ProformaAndUserTests, four [Fact] methods carry Job4_ or Job5_ prefixes. An example is Job5_proforma_branches_on_DBNull_and_missing_keys. The numbers look like an internal work breakdown. They add noise to test runner output and tie the names to a scheme nobody will remember. The rest of each name already describes the behaviour under test, so dropping the prefix is enough. That gives warehouse_user_from_row_table_and_shared_user, proforma_and_usage_file_from_one_joined_row, proforma_branches_on_DBNull_and_missing_keys and usage_lines_and_virtual_pedimento.

Test bodies stay the same. This is a rename of methods found only through the [Fact] attribute, so no callers need updating. Any CI filter or script that selects tests by a Job prefix would probably need a look. For consistency the same prefix removal should be applied across the other Entity.Tests classes: HelperTests (Job6–Job12), the DataRow extension tests (Job1–Job3), the card tests (Job13, Job14) and the contract round-trip test (Job15). Afterwards I check that no two names in a class collide and that no "Job" prefix is left in the suite.